The toy polish window's base and material selection lists work, but the code that fills them is hard to read. The counter shared by the fill loop, the pool-growth check and the loop that hides leftovers is a single letter. The polish-total helper sums gains into a variable named as if it counted items. The "selected" test for a base entry also carries an unexplained cast. Readers have to reverse-engineer what each value means. I want clearer names and a plainer comparison, with no change to what players see.

Two methods in this window fill a pooled list of UI entries, one for bases and one for materials, and they follow the same pattern. A counter starts at zero. The nested loops skip unwanted records. When `selectBaseNodeList.Count <= s` (or the material equivalent), a new clone is made from the template. The entry at index `s` is initialized and activated, and `s` goes up by one. Afterwards, every pooled entry from `s` to the end of the list is deactivated. So `s` serves as the number of entries filled, the index of the next slot and the start of the hide range. The comment above the check already has to explain this in words, which tells me the name is the problem.

I'll rename it to `nodeIndex` in both methods. I prefer that over something like `filledCount` because, inside the loop, the value is mostly used as an index into `selectBaseNodeList` and `selectMaterialNodeList`. The comment can then refer to "that index" and stop spelling out a single letter. The logic stays the same. The check remains `Count <= nodeIndex`, the increment stays after activation, and the hide loop still starts at the same value. Because each method declares its own local, renaming one cannot affect the other.

`GetPolishAddValue` has a similar problem. It adds up `selectMaterialList[i].GetPolishAddValue()` into a variable called `count`, next to a loop bound called `iCount`. That reads like an item count. It is really the total polish gain, so `addValue` fits both the method name and the return. The loop and the per-node comment stay as they are.

The one change that is not just a rename is in the base list's selected flag. Today it compares `(object)mstBuilding == buildingBaseList[i]`, and I'll drop the cast. With the cast, the first half of the comparison is a plain reference check on `object`. Without it, the compiler uses whatever `==` the declared types provide. If `mstBuilding` and the list's element type are the same class with no overloaded operator, nothing changes. If that type defines its own `==`, or derives from a Unity type that does, the result could differ for destroyed objects or value-equal instances. I need to confirm the declared types of `mstBuilding` and `buildingBaseList` before relying on this. The other half, `userBuilding == buildingList[j]`, never had a cast, so dropping this one also makes the two halves consistent.

No other file needs to change, since every renamed symbol is a local. The material list already passes `mstBuilding` through without any comparison, so it only gets the rename.

A test should check that behavior is unchanged. Opening the base selection with N valid records should activate exactly N entries. Reopening with fewer should reuse the existing clones and hide the extra ones without creating new clones. The entry holding both the current master object and the same user record should be the only one marked selected, which directly exercises the comparison that lost its cast. For the total, a few material nodes with known gains should sum to the expected value, and an empty selection should return zero.